Lobby tests still open windows by calling LobbyUIManager.Open directly instead of clicking the way a player does. In the blank-filled Lobby scene there is nothing to click: no menu buttons, no back button, and many lobby windows are not built with their scripts at all. The PvP window in particular can only be faked by setting the dungeon mode by hand. I want tests to reach lobby windows by clicking, with PvP entered through the extra-mode window. Clicks should also wait while the network indicator covers the screen, as a real user would.

Today the Lobby builder parents a blank manager under "UI Root", adds tween components to the left and right groups, and adds LobbyUIManager. Nothing in the scene lets a player open a window. So the tests reach into LobbyUIManager.Instance.Open with a UI_Type. The PvP test even writes CurMode = PVP_MODE itself, because that is what the extra-mode window's button would have done. s_prefabScripts only maps a handful of prefab paths (shop, present, event, deck select, garmun, friend list, PvP info, quest) to the scripts that drive them. Any other window would load without its controller.

I want a "Menu" root object with one button per window the manager actually registers. Rather than hard-coding a list that can drift, I read LobbyUIManager's private m_uiDic by reflection and create a child named after each UI_Type key. Each child carries SetUIType with that type. Its UIButton onClick is an EventDelegate to the manager's "Open" with the button itself as the parameter, so it goes through the same Open(GameObject) path a real lobby button uses. A "Back" button calls CloseWindow. Tests can then click "Menu/Shop", "Menu/Quest" and so on. To make those windows real, s_prefabScripts grows to cover the windows the manager can open. WindowSubWeaponEquip is looked up by name on WindowBase's assembly instead of with typeof. The reason that type cannot be named directly is unclear, but the name lookup works either way.

Clicking "Menu/X" exposes a weakness in Find. It takes the first transform whose path equals the given path or ends with "/" plus it. Windows such as the shop and present have their own inner "Menu" children, so a suffix match could land on the wrong object depending on enumeration order. I'll try an exact path match across all objects first, and fall back to the suffix match only when that fails.

For PvP I want the extra-mode window to work, not to be bypassed. When "UI/ExtraMode/window(SelectExtraMode)" loads, I add a blank child per EXTRA_STAGE_TYPE from Daily up to but not including Max. Each child gets an ExtraStageItem with m_Type set, so the window finds its stage entries and a "PVP/icon" exists to click. Filling that window surfaced two blank-scene problems. First, a blank object that already has a 3D Collider cannot also take a Collider2D, probably because Unity refuses to mix the two. So the missing-component hook must return null in that case instead of trying the add. Second, a UIPopupList created on a blank object has no items, while the code reading it probably expects the item filter names. I'll fill it from NobDefine.ItemFilterType.

Real clicks also run into the network indicator. While a request is in flight, the game shows an "Indicator" object over the screen, and a user would wait for it to go away. Click will first wait, up to 30, until no active root object is named "Indicator". It then clicks regardless, so a stuck indicator makes the following assertion fail rather than the wait.

The existing tests switch from Open calls to clicks on "Menu/Shop", "Menu/Friend", "Menu/Garmun", "Menu/Present" and "Menu/Quest". The quest test reopens through the menu after closing, which checks that reopening works. The PvP test should unlock PvP by recording cleared story stages for DUNGEON_PVP before entering the lobby. It then clicks "Menu/SelectExtraMode" and waits for "PVP/icon" to appear without a "LabelLimit" lock. After clicking the icon and finishing the match, it should click the result window's BtnMain and confirm it lands back in the Lobby with the top cash label present.